The per-day service statistics call, getEstadisticasServicioPorDias, returns each day's Info in a shape that the statistics screen (ctrlServicioEstadistica) can't read. Today the test treats it as a dictionary of doubles. The answer should match the screen's own classes: integer stay count and hours, and double expected and collected totals. The test should check that shape so the screen keeps working.

Right now the test deserializes each day's Info into a Dictionary<string, double> and compares it against a dictionary holding CantEstancias, TotalHoras, TotalEsperado and TotalRecaudado. That only shows the server sends those four keys with numeric values. It doesn't show that the screen, which reads the answer into typed classes, can bind it. CantEstancias and TotalHoras are counts and should come back as integers. The two totals are money and stay doubles. If the server serializes the counts as doubles, or as some other shape, a dictionary test would still pass while the screen broke.

So I'm giving the test an EstadisticaInfo class with the screen's property names and types: int CantEstancias, int TotalHoras, double TotalEsperado, double TotalRecaudado. Estadistica.Info will use that class. For the second day the test should check the values 2, 3, 150000 and 100000. For the first day it should check that an empty day still carries an Info object with zero stays and zero hours, not null. Comparing tuples keeps the asserts compact. The server side that builds Info probably needs a look so it emits integer counts.